The reward test covers the quest's gold, XP, chest and heroes on the results screen, but not its XP bar. Nothing would catch the bar showing the pre-win level or the wrong progress after a first win's level-ups. The test should check that the bar reflects the player's new level and experience.

The test finishes the quest and clicks Continue on the chests screen. It waits for the 75 gold, then checks the progression module directly: the player is level 3 with 5 experience left over. It then reads the results screen's loot, chest count and quest name. It never looks at the XP bar under Result, so the part the player actually sees after leveling up goes unchecked. This matters most here because the reward causes more than one level-up, which is where a stale or half-updated bar would show.

I'll extend the results-screen assertions, placed right after the Level and Experience checks. One checks that XpBar/Level reads "Tester - Level 3" and another that XpBar/Xp reads "5 / 104 XP", both through the existing Text helper. That pins the label to the player name and the post-level-up level, and the progress to the leftover experience over the next level's threshold. I'll also update the comment listing what the results show.